The star-domain racing page's rank button does nothing useful today. RacingMainUILogic's OpenRankBtnClick calls ShowUI(635), but window 635 has no registered prefab path, so the racing rank window cannot open. Players should be able to open the rank window from the racing page.

Right now the path table in UIPathData maps the neighbouring racing windows, RacingTaskLogic (634) and RacingPointAwardLogic (636), to prefabs under UI/XingYu as pop-ups. It has nothing for the rank window in between. OpenRankBtnClick requests 635, so the lookup fails. I am adding an entry for RacingRankLogic that points at UI/XingYu/RacingRankLogic with UIType.TYPE_POP, to match its siblings. The prefab's exact location still needs a check in the project.

Registering the path alone is not enough. UIInfo has no constant for 635, so I am adding RacingRankLogic = 635. The rank window's title calls UICommonTitle.Init with ItemIdEnum.XingYuRacingItem, and that value is currently 0, so the title would point at the wrong UI id. I am setting it to 635 as well. A test should pin down that ShowUI(635) resolves to this path as a pop-up, and that the title's id equals the UIInfo constant.